The vertical category panel leaks GDI font handles. Each time it builds its category tiles, and each time the user selects a category, it creates a brand-new 12pt 微软雅黑 font (regular or bold) and never releases the old ones. On a long-running point-of-sale screen where users click categories all day, these handles pile up. That wastes memory and can eventually exhaust the process's GDI handle quota. The fonts should be created once per control and released when the control is disposed. The tile appearance must not change.

Right now the control calls new Font("微软雅黑", 12f, ...) inline in three places. One is the loop that styles each MetroTileItem when the tiles are built. The other two are in the selection handler: one resets the previously selected item to Regular, and one sets the newly clicked item to Bold. Nothing ever disposes these fonts, so every rebuild and every click allocates at least one fresh Font with its native handle. The old font is just dropped for the finalizer.

Only two distinct fonts are involved, so I'll hold them as readonly fields on the control, one regular and one bold, and assign those shared instances to TileStyle.Font everywhere. I could instead dispose the old font before replacing it on each tile. That is fragile, though: the tile style may still hold a reference during painting, and it means tracking ownership per item. Sharing two instances owned by the control is simpler and makes allocation constant. I'm assuming TileStyle.Font only keeps a reference and never disposes the font it is given. That still needs a look. If it does dispose it, sharing would break.

The fonts get released in Dispose(bool) when disposing is true, and only after base.Dispose. That way child tiles are torn down before their shared font goes away. A test should confirm that repeated selection switches the selected tile between the bold and regular instances with no new allocation. It should also confirm that disposing the control disposes both fonts without throwing.